The scene builder sets up placeholder animations in several ways that each do the same thing. The x-ray writes its own loop to add clips of one length, and the ball pool and the slide seat go through a private one-clip helper that also takes an optional end event. The wheelchair and syringe builders elsewhere repeat the same pattern. I want one shared way to give an object several placeholder clips of one length, used in all these places. The resulting scenes must stay the same: same clip names, lengths and events.

In this part of the builder, the x-ray adds an Animation and loops over "XrayOn" and "XrayOff" at 0.5 seconds. The ball pool's "BallA_anim" and "BallB_anim" clips, at length 1 with no event, go through a local Clip helper. That helper builds a single clip, adds an event at the clip's length when endEvent is non-null, and registers the clip under its own name. The slide seat is the only caller that passes an end event: "SlidingOn" at 1.5 seconds, firing "FinishAnim". The wheelchair and the needle in another part of SceneBuilder repeat the same add-clip code, so I'm adding a shared Clips(go, length, params names) there and pointing every equal-length caller at it.

With Clips covering the no-event cases, the local Clip helper is left with one caller, the seat. Keeping a second helper for one call isn't worth it, so I'm removing it and building the seat's clip inline: create the clip, add the event at clip.length, add it under clip.name. The coffee machine calls a tuple form of Clips that carries an event. I could probably use that here too, but first I'd need to check where it is defined and whether it puts the event at the clip's end. For a single clip, the inline form is plain enough. The ball clips have no event, so they move to Clips with length 1 and no change in behaviour.

Nothing outside these builders should notice the change, since each Animation that was kept is still returned and assigned to the same fields and local (animA, animB, xrayAnim). A check of the built scene should confirm a few things. The x-ray holds exactly XrayOn and XrayOff at 0.5. BallA and BallB each hold one clip of length 1 with no events. The slide seat's SlidingOn clip is 1.5 long, with a single "FinishAnim" event at 1.5, so SlidingSnapper still gets its callback when the ride ends.